The server-job tests start every account job (integrity checks, recompressing, snapshots, purging partial backups, ESE conversion, mirror priority) from the menu bar's Account > Advanced menu. That is not the path administrators normally use. In practice they right-click the account in the accounts view and use the Advanced sub-menu of its pop-up menu. The tests should open these jobs through that pop-up menu instead, so that the path people actually use is the one being exercised. The class's summary should say so too. A separate accounts test that covered only part of this route becomes redundant once the jobs themselves go through the pop-up.

Right now every job test in this class goes through the private helper ServerJobsAdvanced. It takes the item path as params, prefixes it with "Account" and "Advanced", and passes the result to UI.ServerJobsMenu, which drives the menu bar. The tests first select the account with ServerJobsSelect or UI.AccountsSelectAccounts and then call the helper with entries such as "Integrity Checks", "Initiate Integrity Check..." or "Purge Partial Backups". The menu bar acts on the current selection, so the helper never needs to know which account is involved.

What's missing is coverage of the route administrators actually take: right-clicking the account row and opening the Advanced sub-menu of its pop-up. An accounts test does reach the pop-up for the integrity check schedule and the ESE conversion. It only checks that the console asks the platform something (group.GetUsersSettingsOnFS, group.CanConvertAccount) and then closes the dialogs. It never looks at what happens afterwards. The job tests here do follow each dialog through to its effect on the platform. So the better fix is to move the job tests onto the pop-up and then drop that partial accounts test, rather than keep testing two half-routes.

AccountsAccountMenu(account, items...) is already used in the accounts tests for exactly this: right-click a named account and pick a path in its pop-up. I'll rebuild ServerJobsAdvanced on top of it. The helper will take the account name and then the items, put "Advanced" in front of them, and leave out "Account", because the pop-up has no menu-bar title. Since a right-click needs a target row, the account now has to be named at every call site. Most calls pass ServerJobsAccount. The ESE conversion test passes its local Account, "bluebird-web", at both of its calls. I'll keep the existing selection calls. It is probably harmless for the right-click to land on a row that is already selected, and keeping them means the path to the account, and ServerJobsSelect's group handling, stay as they are.

Some steps need care. The schedule and snapshot tests go back to the main window through UI.ServerJobsFocusMainWindow and reselect the account before opening a second dialog. The pop-up has to open reliably in that situation too. The ESE test first gets an "Error" answer about the missing licence, then reselects the account after the group gains a licence, and opens the pop-up again. The second right-click has to hit the refreshed row. I'm assuming AccountsAccountMenu can find the row by name after a reload. That still needs a look, as does whether it works from this class, since I'm calling it unqualified as a shared helper.

Nothing about the dialogs changes: their titles, the controls clicked, the entry text checked, and the assertions on activity and settings all stay the same. Only the way each dialog is opened is different. The class summary needs updating so it describes the account's pop-up menu (Advanced) instead of the menu bar's Account > Advanced.

What the tests should pin down is that every Advanced job reachable from the pop-up still opens the right dialog or warning, and still produces the same effect on the platform. That covers integrity checks started now and scheduled, recompression, export and import snapshots, the purge warning, the ESE licence error followed by the confirmation, and mirror priority. Once that holds, the removed accounts test adds nothing, because these tests reach the same platform calls and check their outcome as well.